Each discipline family's test harness builds the same surroundings on its own: Rewired players and UI actions, a disabled session manager set as the instance, the UI event system, a screen fader with a small script that plays its animation events, the athlete prefab and character, a scene reference filled in by reflection, and a frame loop. The throws harness carries its own copy of all of this, including its own fader animation class. The throws tests should use the shared set-up that the other discipline tests now use. Set-up fixes should then land in one place, and the throws tests should still play to the standings screen without logged exceptions.

The throws harness currently does everything by hand. It calls ReInputHost.Initialize(1) and registers UISubmit, UICancel, UIHorizontal, UIVertical and UIPause with ids from the Action alias. It creates a PersistentApplicationManager, disables it and assigns it to Instance. It builds an inactive "EventSystem" carrying a UIInputController and a RewiredStandaloneInputModuleExtended. It builds the fader through Build<ScreenFader> with a callback that attaches its own FadeAnimation. It makes an inactive prefab with an Animator and a CharacterTypeB whose ListOfDisciplineAthletes it fills, and it writes the private scenePath field of a SerializableSceneReference by reflection. PlayToStandings loops EngineHost.Step() until Standings.Root is active or maxFrames runs out. The human driver calls ReInputHost.SetButton(0, …) directly.

The Ice and JumpsAndTargets harnesses no longer keep their own fader animation class or their own reflection helper for this same work. The common pieces now sit in one static helper in the Tests.Disciplines namespace, together with a shared FadeAnimation. If I leave the throws copy of FadeAnimation in place, there are two classes with the same behaviour and a chance to pick the wrong one. So I delete the local class and let the throws fixture call the shared helpers for every piece listed above.

I could keep Build<ScreenFader> and only swap the callback. But the shared AddFader expects an object that is still inactive, so the Animator and the animation script are attached before the fader's own start-up runs. I follow the same pattern the event system already uses: create an inactive object, add the components, then activate it. Build stays in use for the crowd, the achievements and the music. For the character, the shared helper fills in the discipline-athlete entry. The gender is still set in this file, so throws keeps its female athlete. The athlete callback still receives the prefab before the character is created.

There are edge cases. The action registration now finds ids by field name on RewiredConsts.Action, so the strings I pass must match those field names exactly. A typo now fails at runtime instead of at compile time. The Action alias stays, because the human driver still works with those ids. Hold always targets player 0, which matches what the driver did before. The frame loop becomes StepUntil, given the stop condition, maxFrames, a per-frame callback and an explicit 1/60 s step. I still need to confirm two things in the helper. One is whether the callback runs after each step, as the old loop body did, so that States is captured once Logic.IsInitialized. The other is whether the fixed 1/60 step differs from whatever EngineHost.Step() used by default. After the loop the assertions stay the same: no logged exceptions, and the standings root is active.

The other discipline harnesses have already moved to the shared helper. Some using directives become unused here: Rewired, RewiredExt and VALTERO.Tools. System.Reflection may still be needed elsewhere in the file, so I check before removing it. I also check that nothing else in the throws tests refers to the deleted FadeAnimation by its Throws-namespace name.

For verification, the existing throws tests are the pin. Each one should still reach the standings screen within the frame budget, with the exception list empty. That shows the fader still turns opaque and transparent, the UI input still submits, and the session manager still takes the result. A run that times out would most likely point to the fader wiring or the step size.